The score scene's boolean checks compare against literals, for example writing ScoreAlreadySent==false or sendStatus==false. This makes the code noisy and out of step with the cleanup going on elsewhere in the project. The conditions should read naturally, and the upload and retry behaviour must stay exactly as it is.

This file has two spots that compare a bool with false. One is the guard that starts SaveScoreToDB, which requires a non-zero pubvar.oxs[0,0] and ScoreAlreadySent being false. The other is the retry button condition, which tests sendStatus==false before GUI.Button is drawn. Both are plain bools, so negating with ! gives the same truth value, and I'm rewriting just these two. The other scenes are being simplified the same way (PKSceneCode, the anaT scripts, HHFtimer), so this file should match them.

I'm keeping the order of operands in the retry condition as it is. Because && short-circuits, GUI.Button is only called when sendStatus is false, so the button stays hidden while an upload runs. Swapping the operands would draw the button every frame. No behaviour should change. A check only needs to confirm that a zero score or an already-sent score doesn't upload, and that the retry button still appears only after a failed upload.